When a date-time control has no Format set, its displayed date is supposed to read month/day/year, such as "3/5/2008" for 5 March 2008. On servers running under other cultures it renders differently. The default text should be the same everywhere.

With no Format, the renderer writes dt.DateTime.ToString("M/d/yyyy") inside the abbr (or other) tag. That overload formats with the current thread culture. In a custom format string "/" is not a literal slash; it is the culture's date separator. So a culture using "." or "-" produces something like "3.5.2008". A culture whose default calendar is not Gregorian can also shift the year. The comment above the call promises "3/5/2008", and the code only delivers that under cultures that happen to use "/" and the Gregorian calendar.

The smallest fix is to pass CultureInfo.InvariantCulture to that ToString call, which pins both the separator and the calendar. Escaping the slashes as literals would fix only the separator, so I prefer the culture argument. When Format is set, string.Format still uses the current culture, and I am leaving that branch alone here. A test should set the thread culture to one with a different date separator and to one with a non-Gregorian default calendar. It should then render a control for 5 March 2008 with no Format and assert the output is exactly "3/5/2008".